The listed-value service wraps its early-return message strings in redundant parentheses, such as "Data already exists" and "Data not found". That reads oddly and clutters style checks. Clean these returns up as part of a broader tidy-up of the service layer, without changing any behaviour.

Several methods in this service return a status string early. One case is when a duplicate listed value already exists. Another is when the listed value to update, delete or change status on cannot be found, and in those cases transaction.Rollback() is called first. Each of these returns puts the string literal in parentheses. The parentheses have no effect on the returned value, but they are inconsistent with ordinary C# style and draw analyzer warnings. I'm dropping them so the returns read plainly. The Rollback calls and the message text stay exactly as they are.

This is purely cosmetic. The returned strings are identical, so anything that compares against "Data already exists" or "Data not found" is unaffected. No test change is needed. Existing tests that assert those messages should still pass. The same tidy-up pass also renames loosely named result variables in the institution data service, so I'm keeping this change to the same no-behaviour-change scope.